The helper layer over the engine's unmanaged structs is getting hard to follow. Memory is released with raw framework calls and pointer casts in many places. Some reset stubs sit next to struct definitions in other files instead of with the rest of the helpers. Video frames are pushed to and pulled from ffmpeg through hand-written copy loops. I want one obvious place for these helpers, one consistent way to release unmanaged memory, and simpler frame I/O. Behaviour must stay the same so later work on the engine port is easier.

Right now Globals is a partial class. Its buffer, series and tracker reset stubs (AverageBuffer_reset, ImageSeries_reset, AccumBuffer_reset, ImageTrackers_reset, ImageTracker_clearTrackers) live in the files that declare those structs, and those files need a using of BioImageOperation just for that. The stubs are empty, so I can move them into the main Globals file and drop partial. That leaves the struct files holding only struct declarations. Releasing memory is written as Marshal.FreeHGlobal((IntPtr)ptr) in Mat_free, the script-operations free, the image-list free and ScriptProcessing.cleanup. A small free(void*) next to alloc<T> makes allocation and release symmetric. It also lets cleanup list each field plainly instead of building an IntPtr array, so its InteropServices using can go.

When a program handle is closed, the Process branch closes the streams and waits, and then the code disposes whatever the handle holds through an IDisposable cast. I'll call process.Dispose() inside that branch instead. I still need to check whether any non-Process disposable object ever goes through this path, because it would no longer be disposed there.

For SaveVideo I can write straight from the Mat data through an UnmanagedMemoryStream into ffmpeg's stdin, without a temporary byte array and Marshal.Copy. For reading, BinaryReader.ReadBytes replaces the manual loop. It returns fewer bytes at end of stream, so a short read still closes the operation and returns true. A test should check that video output matches byte for byte, that a truncated input ends cleanly, and that cleanup frees each buffer exactly once.